The page lifecycle state that cards check on their owning DordarioContentPage goes by a different set of names in different files: Shown/Showing here, and Using/Waking, Active/Standby, SHOWING, APPEARED, INACTIVE, Exit and PageHidden elsewhere. This makes it hard to tell which states mean the same thing. The states should have one consistent naming across the codebase, so that the card logic reads the same everywhere.

This card gates its pointer-label animation, and any switch of display mode, on mOwner.State. The aborted-animation path replays only when the state is Shown and this card is CardNavigation.CurrentCard. The mission-stamp save path and the display-mode update accept either Shown or Showing. Other cards test the same kinds of conditions, but each uses its own member names. I am settling on one vocabulary modelled on the Xamarin.Forms appearing/disappearing lifecycle: Appearing, Appeared, Disappearing, Disappeared. Here Shown becomes Appeared and Showing becomes Appearing. The checks keep the same meaning, with Appeared alone for the replay path and Appeared or Appearing for the other two.

I am changing names, not behaviour, so each old member has to map to exactly one new member. Otherwise a gate quietly opens or closes. Hiding and Disposing become Disappearing, and INACTIVE, Exit and PageHidden become Disappeared. I still need to check the enum itself, and every place that assigns State, so that the transitions set the renamed members at the same points. A test should confirm that the animation starts only while the page is Appeared or Appearing.